Several UI test classes each define their own private helper to "press" a button by its text, and the copies behave differently. The Qr tests insist on exactly one button with that text and ignore visibility, while the LinkedAccounts tests take the first visible one. This makes the Qr tests fragile whenever a page holds a hidden duplicate button. Individual tests also clear the popup stack by hand before starting. I want one shared, consistent way to press a visible button, and popup cleanup that does not depend on each test remembering to do it.

Right now the Qr test class has a static Press(Element, string) that finds descendant Buttons with matching Text using Single and calls SendClicked through IButtonController. LinkedAccounts has its own Press(Page, string) that uses First together with an IsVisible check. The "Check in" button is pressed on both the DestinationDetailsPopupPage and the ConfirmCheckin popup, and "Near me" is pressed on the destination tab. With Single, any page that carries a second, hidden button with the same caption throws. With First and no visibility filter, the helper could click a button the user cannot see. The LinkedAccounts version is the one that matches what a user can actually tap, so it is the behaviour to keep.

I'll move that helper onto Host as a public static Press next to Until and Saw, because every UI test already goes through Host. It will take a Xamarin.Forms.Element rather than a Page, so it works on the tab view, popup pages and modal pages alike. It will select the first button whose text matches and which is visible. Then I'll delete both private copies and switch the call sites to Host.Press. A base test class would also work, but these classes don't share one, and a static on Host needs no restructuring. One behaviour change is deliberate: a Qr test that relied on Single to catch an accidental duplicate visible button will no longer catch it.

The second part is the scattered PopupNavigation.Instance.Clear() calls. They appear in the Qr check-in test, in the unknown-destination test, and in the Portal Start helper. Leaving the popup stack clean is really shared setup. I'm dropping these per-test calls so the cleanup lives in one place, and I still need to confirm that Host's setup or teardown actually does it. Otherwise a popup left over from an earlier test would break checks like Popups.Single() or Popups.Count == 0 in the check-in flow.

For verification, the existing flows should pass unchanged. Near me opens DestinationListPage with the encoded "beach%26sea" key. Check in on the details popup leads to a single ConfirmCheckin popup, confirming empties the stack, and the AddUserVisit request is recorded. The LinkedAccounts Add/Verify sequence should also still pass. A pinned case worth keeping is pressing a button when a hidden twin with the same text exists: only the visible one should fire.